The two journal providers in the SQLite implementation, the journal and the online-copy (TreeVault) journal, hold a reference to the tree file's storage that nothing uses. Their interfaces declare no members, and nothing in the library reads or writes a journal. The unused storage dependency and the property exposing it should go, so these providers no longer claim a link to the file they do not need.

Right now the factory builds SQLiteJournalProvider and SQLiteTreeVaultJournalProvider by passing _storage, the same way it builds the undo, change-command and sticky-note providers. Each of these two classes only stores that storage in a public Storage property. IJournalProvider and ITreeVaultJournalProvider declare no members and keep no table, so the property does nothing except tie an otherwise empty object to a SQLiteStorage. The doc comment says they "only name the file they belong to." I would rather drop that claim than keep a property just to back it.

I am not adding some real journal behaviour that would justify the storage. Nothing reads or writes a journal, so I remove the constructors and the property, trim the summaries, and build both providers with no arguments in GetJournalProvider and GetTreeVaultJournalProvider. The Get caching keys "Journal" and "TreeVaultJournal" stay as they are. I still need to search the project for any reader of the Storage property on either class, or any code that calls the old constructors with a storage argument. A test should check that both getters return an instance of the right interface and that repeated calls return the same cached object.